Several helpers on the shared Visuelembase object have opaque names: Hx, Cxl, Cf, Gg and Crk. This makes the many alarm, date-time and control call sites hard to read and review. They should carry names that say what each does, with their behaviour unchanged.

In this file the alarm column caption code looks up a title through context.Visuelembase.Hx, passing AlarmColumnTitles.ColumnTitles and columnName. A comment explains that unknown ids return early, so Hx never sees an empty column name. The name Hx says nothing about this being a text-list lookup. The same holds for Cxl, Cf, Gg and Crk across the other element files. I'm renaming them: Hx to GetTextListText, Cxl to IsPaintInitMeasureString, Cf to PaintsInThisPass, Gg to IsHostLowByteFirst, and Crk to IsPaintBackgroundAlways.

Renaming is better than adding wrapper methods with clearer names. A wrapper would leave both names alive and keep the confusion. So the definition in Visuelembase and every caller have to change together, and comments that mention the old names get updated too. Here that is this file's early-return comment. I still need to search the whole project for remaining callers, including ones I haven't reviewed. A test can pin this down: the build compiles, and a column id in the 102 to 110 range still gets its numbered suffix while other ids get the plain looked-up text.